Printing a kitchen ticket for an order that has no dishes from a given menu currently throws an InvalidOperationException. We want every kitchen-print table builder to return a ticket holding only the total row, so that printing for an empty section works.

Right now the six DataInBep builders for the drinks, breakfast and cafe sections, each in a plain and a with-notes form, fail on an order that has no items from their menu. The existing test pins that failure: getDataCafeCoGhCh on an order for dish 1 throws InvalidOperationException. The likely cause is that the builder takes the first row, or the schema, from the filtered item set. When nothing matches, that set is empty, so the code throws before it can build the table or add the "Tổng Tiền" row. Treating this as an error is wrong, because the caller then has to guess which sections apply before printing.

I want each builder to fall back to an empty table with the same columns and still append the total row, and not to rely on each caller catching the exception. The test should check all six builders, not only the cafe one. For an order with nothing from their menu, each must return exactly one row, with Ten equal to "Tổng Tiền". The existing assertions on normal orders, for the GC notes and for the Tien formatting, must keep passing.